When a user's entry has no item selections, CSV export fails and no file is produced. The whole export is lost over one empty field. The export should still succeed and write that selections column as an empty field, so the rest of the row survives.

Right now, when itemSelections has more than one entry, the code packs them into one quoted field. Otherwise it writes ElementAt(0) through StringCheckForCSV. That else branch also catches the zero-selection case, where ElementAt(0) throws. The surrounding catch then returns null, so one empty list kills the whole CSV. The nearby comment even records this as intended, so that comment needs rewriting too.

I could add a separate Count == 0 branch that appends a bare comma. Switching to FirstOrDefault is smaller and keeps the single-item path unchanged. It does pass null into StringCheckForCSV, so I still need to check that it turns null into an empty string rather than throwing. The multi-selection branch stays as it is. A test should build a record with an empty itemSelections list and assert the exact output: all earlier fields unchanged, followed by a trailing comma and nothing after it.